Picking a search result that is itself a group, such as a constellation like Orion typed into the search field, leaves the search in a broken state. Reopening the search and typing new text should list only that text's own matches, for example Vega and "Load more" for "veg", with no error raised. Today this flow goes wrong. It matters because users commonly search for constellations and then search again.

When an object is picked, the selection handler points the observer camera at it. It then always calls SearchView.CloseChild() before SearchView.Close(), as the comment about picks inside a group closing the group says. A result picked from a typed search is not inside any group, so CurrentGroup probably holds a negative "no group" value there. Closing a child that was never opened is probably what throws, or what leaves stale group state, so the next text does not list its own matches. I would rather guard the call with CurrentGroup >= 0 than make CloseChild tolerant of everything, because the guard keeps the "pick inside a group" rule exactly where its comment states it. Whether CloseChild needs hardening for other callers still needs a look.

The existing test already covers a pick inside Lyra, and I'm extending it. After that pick, reopening the search should show the common list active, the child inactive, and Orion among the rows, and "Betel" should give Betelgeuse plus Load more. Then the new case: go back, type "orion", tap the Orion row, and check it is selected. Reopen the search, go back, type "veg", and assert the rows are exactly Load more and Vega. Finish with NoExceptions.